Rename the private helper that restores a receivable's open balance, and the local variable that holds the dcxc key. Today the helper is named as if it were a getter, which misleads anyone reading the cancellation flow. The names should say what the code actually does.

Today the cancellation flow looks up the dcxc row whose Iventa matches the sale's sys_pk and stores that key in gSys_pk_dCxC. It then passes the key to getSys_dCxC. Despite its name, that method fetches nothing for the caller. Its summary says it restores the open balance by adding back everything applied to the row, and its comment says the call also deletes the applied rows. A "get" prefix hides a mutating, transactional operation, and the unclear "g" prefix on the local adds nothing.

I only rename things. The method becomes restaurarSaldo_dCxC, which follows the Spanish naming already used in the namespace, and the local becomes sys_pk_dCxC. Behaviour, the transaction and the Commit placement stay the same. The method is private, so the call site in this same method is probably the only caller, but I'll search the project to confirm. No new test is needed beyond the existing cancellation behaviour still passing.